The gUI controller still refers to the mobile-specific camera and touch-drag scripts, OrbitCameraMobile and DragRigidbodyTouch. The project now uses the mouse-based orbit camera and the TouchedRigidbody drag script. gUI should work with these. In accelerometer mode, dragging of the wheel must still be switched off, and it must come back on otherwise, so tilt steering and drag steering don't fight each other.

gUI holds a field of type OrbitCameraMobile and a field of type DragRigidbodyTouch. In its setup it fetches the drag component by the string name "DragRigidbodyTouch". In its update path it gates dragging through the static DragRigidbodyTouch.scriptEnabled: false in accelerometer mode, where Input.acceleration.x*10 drives timoneCamera's angular velocity when timoneCameraCharacter is set, true otherwise. Because the scene's scripts are moving to OrbitCameraMouse and TouchedRigidbody, those type and name references have to follow. gUIlast is getting the same camera-type swap. TouchedRigidbody has no static enable switch today, so I am giving it a public static scriptEnabled defaulting to true and an early return at the top of Update when it is false. That keeps gUI's toggle a one-word rename rather than a new mechanism.

I am keeping the field names scriptOrbitCameraMobile and scriptDragRigidbodyTouch to limit churn, even though they now misdescribe their types. The string passed to GetComponent must also change to "TouchedRigidbody", or the lookup quietly returns null. Because scriptEnabled is static, one gUI toggles every TouchedRigidbody instance, which matches the old behaviour. Any remaining references to the old classes in other scripts or scenes probably still need a look. A test should check that with the accelerometer active, a mouse press does not start a drag, and that dragging resumes when it is off.